The text state dump this program produces for the game describes visible panels, texts, sliders, the ball's height, the tower's turn and the next platform. It leaves out several things a reader needs to follow the game without looking at the screen. It does not say whether the settings panel is open, whether the beginner tutorial hand is showing and where it points, how high the camera is, what colour the ball is, or which sounds are playing and whether they are muted. These should appear in the dump when they apply, so the game's state can be followed from text alone.

The describing method builds a StringBuilder from visible CanvasGroups, shown Text components and Slider values. If an object named "Egg" exists, it also writes the ball height, the tower yaw from "GameCylinder", and the nearest CliderListener platform below the ball. Some state never reaches the output. The settings panel seems to open and close by scaling rather than by CanvasGroup alpha, so the panel list misses it. The tutorial finger, the camera position, the ball material colour and the audio sources are not looked at at all.

I'll find "SetBg", "NoviceGuide" and "GameCamera" by name and print each one only if it exists. The settings panel counts as open when its localScale.x is greater than zero, since scaling is probably how it is hidden. For the guide I'll print the x of its first child's localPosition, which I take to be the finger. That call throws if the guide has no children, so I need to check the prefab. Inside the existing egg block I'll read the MeshRenderer's sharedMaterial.color. Pure red (r 1, g 0, b 0) gets the word "red" and anything else prints as three numbers. I use sharedMaterial rather than material so that reading the colour doesn't create a material instance. Last, I'll list every AudioSource that isPlaying with its clip name and a muted tag, and write that line only when at least one is playing. A playing source with a null clip would throw, so I should confirm every source has a clip assigned. All numbers use CultureInfo.InvariantCulture, as the existing ball height and tower turn lines do.

A test should check each line's format. It should cover the open and closed settings panel, the guide line appearing only when the guide exists, camera height to two decimals, "red" against numeric colours, and the sounds line missing when nothing plays and showing "(muted)" on muted sources.